The level-complete code in GameController is harder to read than it needs to be. A comment on the rated level number mentions a replay keeping a world offset, which confuses readers. The score tween callbacks take a parameter with an unclear name. An instantiated effect carries a redundant cast. The code should read cleanly, and the game should behave exactly as it does now.

`RateLevelNo` is set from `LevelsManager.levelToLoad + 1`. Its comment adds a remark that a replay "kept the last world offset". That wording suggests a quirk that anyone touching this line would have to chase down, and it says nothing the expression doesn't already make clear. Whether replays really retain an offset depends on `LevelsManager`, which still needs a look if that matters. I'll trim the comment to say it is the level played and leave the expression alone.

The three callbacks `yourScoreTween1`, `yourScoreTween2` and `yourScoreTween3` each write an int into `summaryTxts[0]`, `[1]` and `[2]`. Their parameter has the unclear name `aa2`, and I'll rename it to `score`. These are probably called by name from a tween library, so the method names stay as they are. Only the local parameter changes, which can't affect callers. In `showLevelCompAnim`, the `as GameObject` after `Instantiate(particleSystems[0])` should be unnecessary, because the generic overload already returns the element's type. I still need to confirm that `particleSystems` is typed as GameObject and not Object, or the assignment will stop compiling. No behaviour changes, so a compile plus a quick level-complete run is enough: the effect should spawn and the three summary texts should count up.